The property grid control's code is hard to maintain because many private fields and helpers are named after things they don't do. The enumerator that marks the top row of the scroll position is called "last visible", the per-paint counter is called a hover index, and the label width, line color, selection colors, editor back color and title color are stored in fields named after unrelated things. A few locals are assigned and never used. I want each name to say what it holds, with rendering, scrolling and editing behaving exactly as they do now.

Today the control works, but its names don't match what they hold. `lastVisibleEnumerator` is the enumerator the scroll position starts from, so it marks the first visible row. `UpdateVisibleItems`, `GetTopUnit` and `SetTopUnit` all treat it that way, and `deepEnumeratorStage` is the sub-row offset inside that first row, which paint uses to start drawing at `-(stage - 1) * rowHeight`. In `OnPaint`, `hoverIndex` is bumped once per pass and stamped into `LastPaintIndex`, so it is a paint counter with nothing to do with hover. `LabelWidth` is stored in `hoverColumn`. `DefaultLineColor`, `LineColor`, `TitleColor`, `EditorBackColor`, `SelectionBackColor` and `SelectionForeColor` are stored in `categoryColor`, `customSelectionColor`, `selectionTextColor`, `customTextColor`, `readOnlyTextColor` and `readOnlyBorderColor`. `SelectionForeColor` living in a field called "border color" is exactly the kind of thing that leads someone to edit the wrong field.

The cause is only naming, so the fix is a pure rename. Each backing field takes the name of the property it serves (`labelWidth`, `defaultLineColor`, `lineColor`, `titleColor`, `editorBackColor`, `selectionBackColor`, `selectionForeColor`). The scroll pair becomes `firstVisibleEnumerator` and `firstVisibleStage`, and the counter becomes `paintIndex`. `CurrentEnumerator2` becomes `SelectedEnumerator`, because it is the row whose in-place editor is open. In paint, the postponed selected row's clone becomes `selectedEnumerator`. The hook field `focusFlags` is a `ControlMessageHook`, so it becomes `messageHook`. `committingChange` only records that a commit is deferred until the next click, so it becomes `commitPending`, and its accessor `IsInitialized` becomes `IsCommitPending`. `HasExtendedStyle` tests the single bit 0x200000 of the window style, so it gets a name that says which style bit it checks.

I considered keeping the fields and adding comments, or adding more wrapper properties, but wrappers are part of the problem. `EditorHost` only returns `toolTipHost`, and its name suggests an editor when it is the tooltip window. I'll delete it and have `UpdateEditorFont` use `toolTipHost` directly rather than add another alias.

The dead locals go too. `propertyVisibleDeepEnumerator` in the paint loop only aliases `d`. `propertyVisibleDeepEnumerator10` and `propertyEnumerator` catch `MoveNext()` results nobody reads. `MoveNext` advances the enumerator in place, and the loops rely on that (`while (d != d.RightBound)`), so calling it as a bare statement keeps behaviour identical, matching the `for` loops elsewhere that already ignore the result.

This touches more than one file. The declarations and every use across the partial class files need the new names: the constructor, the reset and visibility helpers, `GetItemRect`, the mouse-hook handler, `MoveEditor`, and the split-ratio code, and I'll also give `pg1`, `r2` and `param1` meaningful names. Some new names differ from their public property only by case, such as `labelWidth`/`LabelWidth` and `selectedEnumerator`/`SelectedEnumerator`. That is legal in C#, but I have to check each setter writes the field and not the property, or it recurses. `OnHandleDestroyed` must still turn off all three hooks. Reflection or serialization keyed on the old field names would probably be affected, and that still needs a look before I rely on the rename being purely internal.

Because nothing should change behaviourally, tests should pin down the existing contract:
- Each color and width property returns what was set.
- `LineColor` falls back to `DefaultLineColor` when set to `Color.Empty`.
- The first-visible enumerator getter hands back a clone, so moving it leaves the scroll position alone.
- After a paint pass, painted rows share one `LastPaintIndex` that is greater than before.
- The selected row is still drawn last with the stored rectangle.
- A deferred commit is still cleared before `CommitChanges` runs.